The annotation window degrades the longer it is used. Each resize or relayout scales the word box's font size again, so the text drifts larger or smaller. The old annotation rows are dropped from the grid but never released, so resources pile up. Layout can stay suspended after a resize. Pressing Caps before any group is loaded, or switching groups before a preset exists, crashes the window with a null reference. Resizing should be repeatable with the same result and no growing resource use. Caps and group changes should work with no preset or group loaded, leaving an empty list instead of throwing.

Right now the resize handler calls SuspendLayout, recomputes `interval` from the client height, and sets `InitTextBoxFontSize` from `textBox_word.Font.Size`. That font has probably been rescaled by an earlier pass, so every relayout builds on a value that is already scaled, and the error compounds. `mDictionaryFont` looks like it holds recorded font sizes keyed by control name. When it has an entry for `textBox_word.Name`, I want to start from that recorded size and multiply by `ScrScaleFactor.GetScrResFactor(EnumResCtrl.TOP_Y_SCALING)`, so the result depends only on the current screen factor and not on how many resizes came before. If there is no entry, I keep the current behaviour and read the live font size. A control that was never recorded then behaves as it does today. I still need to check that the recorded value really is the unscaled size and that the factor matches what the other controls use.

The handler ends with `this.PerformLayout()`, and `ResizeEnd` does the same. PerformLayout does not undo SuspendLayout, so the suspend count grows and layout can stay suspended. Both calls should be ResumeLayout. ResizeBegin probably suspends layout too. I should confirm that, so that each Suspend is matched by exactly one Resume and the handler that calls SuspendLayout itself is balanced.

`flowLayoutPanel_annotate.Controls.Clear()` is called in two places: in the layout path and in the path that rebuilds the rows for the current list. Clear only detaches the children. It does not dispose them, so every rebuild leaks the old row controls and their handles. I will take a snapshot of the children before clearing and then dispose each one. `tableLayoutPanel_demo` is the exception. It is a designer-owned template that is hidden and later re-added or used for sizing, so disposing it would break later layouts. Disposing rows could also matter if any row event handlers reference outside state. I should look at how rows are built to make sure nothing else holds on to them.

For the null crashes, the group-change path does `PresetAnnData.Groups.FirstOrDefault(...)`. The comment already says a missing group leaves an empty list and shows the placeholder, so making that lookup null-conditional on `PresetAnnData` fits: a null preset becomes a null `GroupAnnData`, and the code already handles that. `pictureBox_capital_Click` builds `ItemAnnData` and `AllItemAnnData` from `GroupAnnData` and `PresetAnnData` without any checks, and its doc comment says it depends on a group being loaded. I prefer to fall back to empty lists over returning early. That way the Caps toggle state and icon still flip, and the search filter that runs afterwards works on an empty list. The doc comment changes to say that with no group loaded the lists are empty. A null `Items` or `Groups` collection inside an existing object would still throw. I am not guarding against that because those objects are presumably always filled when they exist.

I also considered hiding the empty case in the callers. But the Caps handler is wired straight to a click, and the group lookup is the point where a missing preset first appears, so guarding at those two places covers every route in.

Tests should check four things. First, repeated resizes to the same size produce the same `InitTextBoxFontSize` and the same textbox font. Second, the child count and handle use of `flowLayoutPanel_annotate` stay stable across many relayouts and content updates, and `tableLayoutPanel_demo` is never disposed and can still be shown. Third, layout is not left suspended after a resize or a ResizeEnd. Fourth, clicking Caps on and off with no preset or group does not throw, leaves empty lists, and shows the empty placeholder row.